The library component listing can give either the components visible to a user (honouring the common-folder, all-users and orphaned options) or model counts for every component, but not both at once. Callers want the components the user would see, each paired with how many models use it. This lets a filter or summary show per-component counts without leaking components outside the user's view.

Right now there are two separate paths. GetLibraryComponentsFromModels with userId, hideCommonFolderContent, includeAllUsers and includeOrphaned returns a string array of visible component names. GetLibraryComponentsFromModelsWithCounts(context) builds a dictionary from each ":Lib_Component" renderer recommendation value to the count of ModelRendererRecommendations rows for that recommendation, across all models. Nothing combines them. Rewriting the counting query with the per-user folder logic would duplicate selection rules that already live in GetLibraryComponentsFromModels, and the two could drift apart. So I am adding an overload with the same parameters that takes the visible array and keeps only the dictionary entries whose key is in it.

One edge case: the counts stay global. A visible component reports every model that uses it, including models the user can't see. That fits "number of models that use it", but I should check that the callers expect it. A component that is visible but has no count entry simply does not appear. A test should check that the keys equal the visible set, intersected with the counted set, and that the values match the unfiltered counts.